The hosted-network view model has small blemishes that make it harder to read and search. A local variable and a completion handler carry misspelled names, a comment in the stop path repeats the one just above it, and the start path turns the selected interface id into a string before passing it to the ICS service. I want this tidied up with no change in behaviour: correct spellings, no duplicate comment, and the id passed to the sharing service as it is.

Today the share-connection update stores the hosted network's device id in a local named virtalNetworkGuid. It uses that value to skip the virtual adapter, and Bluetooth devices, when building the list of candidates. The background start work posts its result to a handler named OnStartHostedNetworkCommpleted. Both names are typos. They are harmless to the compiler, but they get in the way when someone searches for "virtual" or "Completed". In the stop path, the line "We must stop the ICS at first" is followed by a second comment that says the same thing again.

I'll fix both spellings. The handler is private and its only caller is the Post lambda in the same method, so renaming it in both places is enough. The local's three uses all sit inside one method. I'll drop the duplicate comment and keep the original, along with the order: StopIcs runs before _hostedNetwork.Stop(). For StartIcs, the call currently converts selectedInterfaceId with ToString(). I'd rather hand over the id as it is, so the service gets a typed value and no string formatting sits in between. Since I'm not touching the service, I still need to check that _netSharingService.StartIcs already has a parameter that takes selectedInterfaceId's type directly. I also need to confirm that path compares interfaces the same way the string path does, because a mismatch in id formatting would quietly stop sharing from starting.

None of this should change behaviour. A test worth keeping, if one is practical, would start the hosted network with a chosen interface and check that ICS is enabled on that same interface. It would also check that the completion handler runs with a null error on success, and that stopping still shuts down ICS before the hosted network.